Calling Init on this view a second time leaves the earlier 10 000 ms polling task running, because its id is simply overwritten. Stale polls keep reading the device and piling up. Re-initialising should replace the poll rather than add another one.

Init builds the action and then assigns TaskGuid from taskManager.StartTask with a 10 000 ms interval. The doc comment already admits the flaw: each call starts another polling task, and the earlier task's id is overwritten rather than stopped. Once the id is lost, nothing can stop that task again. Every re-init, for example after a settings dialog, adds one more loop reading the same connection.

The fix is to call taskManager.StopTaskAsync(TaskGuid, false) just before StartTask, while the old id is still held. I want Init to stay synchronous, so I discard the result rather than await it, which matches how some of the sibling views handle it. On the first call TaskGuid is probably Guid.Empty, so the stop should be a no-op; I still need to check that the task manager tolerates an unknown id without throwing. A test should call Init twice and assert that only one task is registered or running. I also update the doc comment.